The shared ZenroLor control library now calls its controls Brironex rather than Swil: BrironexButton, BrironexLabel, BrironexTextBox and so on. The Inventory product-filter option dialog still creates and declares the old Swil types. It must be brought in line so it builds against the current library, together with the other forms.

Today the designer code for this dialog, in the Dravevo.Inventory namespace, creates btnProductFilter, btnOk and btnCancel as ZenroLor.SwilButton and lblOption as ZenroLor.SwilLabel. The private field declarations repeat those types. Forms across the other modules (Purchase, Utilities, Sale, Account) are moving to the Brironex names in the same sweep. So this dialog probably breaks once the Swil names are gone from ZenroLor.

The fix is a one-to-one name swap in both places: the constructor calls in InitializeComponent and the field declarations. The two have to agree, or the assignments won't compile. Here the controls are built without passing this.components, unlike some other forms. I keep that as it is rather than adding a container, because the task is a rename and not a change in behaviour. Properties, layout and event wiring stay untouched. A build of the project, plus opening the dialog in the designer, should confirm the renamed types resolve and the form still looks and behaves the same.